The agent inventory synchronization service in the CMDB services no longer builds against the current attribute-definition repository and shared enums. Other parts of the solution have already moved to the updated API and names. This service should compile and behave as before: it loads all agent attribute definitions at the start of a sync, and it creates text attribute values with the plain-string data type. Until then, synchronization cannot ship.

Synchronize starts by filling _agentAttributes from AttributeDefinitionDAORepository.GetAllAgentAttributes() with no arguments. The repository now probably expects a leading filter argument and a DataQuery, which matches how other handlers already call it. Passing null and an empty new DataQuery() should keep the current meaning, "all agent attributes, no paging or includes". I still need to confirm in the repository that null means no filter and not a missing value that gets rejected. Supplying the DataQuery means importing Pelbefen.Utilities.DataQueries. A member rename affects the value builder. It sets DataType = AttributeDataType.Text, but that member is probably gone from the shared enum now. String is the member to use for a value stored in StringValue.

There are also two stray usings. One points at a Microsoft.Graph workbook HexToDec namespace that nothing in this file uses. The other is Pelbefen.Domain.Entities.Sync.DataSource, which probably no longer exists next to Synchronization.DataSource. I'll drop both rather than leave them as build hazards. I won't touch the sync logic itself. A test should check two things: Synchronize loads the full agent attribute set through the new call, and a generated string attribute value has DataType String with the given AttributeId and StringValue. Other places that still reference the old enum members also need a look.